The time-logging helper mishandles explicit paths. A caller who passes a full path (relativePath false) still gets it rejected when it starts with "/". Otherwise the default directory is glued onto the front anyway, so absolute log locations are impossible. Separately, writing a log line can race with other threads adding loggers, since the shared logger dictionary is read outside the lock. Both should work reliably from the SDK build.

When a logger is created with an explicit path, the code rejects any path beginning with "/" and then unconditionally prepends _default_path. Both rules only make sense for relative paths. With relativePath false, a caller's absolute path is refused, and any other path is silently rewritten. I'll make both the slash check and the prefixing depend on relativePath. When path is null it falls back to name, and that is probably still meant to be used as is unless relativePath is set. A test should cover three cases: an absolute path with relativePath false is kept unchanged; a relative path with relativePath true gets the default prefix; and a leading slash with relativePath true still throws.

In the two write methods, AddLogger presumably takes _lock_object, but the following _loggers[logName] lookup is unguarded. A concurrent insert can therefore corrupt or throw during the read. I'll fetch the TimeLog under _lock_object and call writeLog outside it, so file I/O doesn't serialize every thread on the global lock. Whether writeLog itself is thread-safe per file still needs a look.